The catch blocks that export and move the private key backup name their exception variables exc2, exc3 and exc4. The numbering means nothing and makes the code look like there are related variables to track. Each handler should use the same plain exception name as elsewhere, with logging and return behaviour unchanged.

Today the method asks GnuPG.ExportSecretKey for a backup file and catches any failure. It then creates the backup folder, moves the file to the target, and returns true. A finally block always tries File.Delete on the source path. Each of the three handlers only passes its exception to GupLogger.LogException with ExceptionIsNonCritical set to true. The numbered names carry no meaning, so I want to call each one exc. Every catch clause has its own scope: the first try/catch, the move try/catch, and the catch nested inside the finally. Reusing one name across them is therefore legal C#. The finally block is not nested inside the catch above it, so its inner exc does not shadow that one.

The numbering starting at 2 suggests an earlier handler in the same method, probably named exc or exc1. I still need to confirm that any variable named exc there is a sibling scope and not an enclosing one. Otherwise the compiler rejects the redeclaration. Nothing should change at runtime. A clean build plus the existing backup tests passing is enough: false when export fails, true on a successful move, and the source file deleted either way.